The loop that gives a component a unique name uses a counter called `nr2`, which says nothing about what it does. It should get a name that makes clear it is the numeric suffix added to the name. The behaviour must stay exactly as it is, so the naming code is easier to read and maintain.

The method takes the component's `Name`. If the name already ends in an underscore plus two or more digits, a regex strips that part to get the base name. The method then loops while another component in `compList` has the same `Name`. Each time round it appends `_` and a counter formatted as at least two digits, bumps the counter, and calls `SetModified()`. The counter starts at 1 and is capped below `int.MaxValue`. Its name, `nr2`, hides that it is the suffix number, so I'm renaming it `suffixNr` in its declaration, the loop condition and the format call.

This is purely a rename. The regex, the starting value, the `int.MaxValue` bound and the `{0:00}` format all stay exactly as they are. Nothing outside the method refers to this local variable. The same kind of opaque local-name cleanup is going into other files at the same time. Existing tests of the unique-naming behaviour should pass as they are. Probably worth pinning down: duplicates get `_01`, `_02` and so on, and an existing `_05` suffix is stripped before renumbering.